Nothing in the tests checks two edge cases of the spawn command. A cat spawned where no ground lies beneath it should stop at the room's bottom and not hang. A flag given twice, such as -x, should use its later value. Both need regression coverage.

The existing test drives the host through a script of commands and then checks the "[added]"/"[removed]" lines it prints. It never spawns anything at a column with no ground below it, and it never repeats a flag. A spawned cat is probably dropped downward until it finds ground. If nothing stops it, that search could loop forever and the test would simply hang instead of failing. So I run this script inside Task.Run and assert that Wait(10000) returns true. A hang then shows up as a clear test failure rather than a stalled run.

The script spawns a cat at -x 1000, which has no ground under it. I expect "[added] PettableCat (1000,176)", meaning the cat stops at the room's bottom edge. A cube spawned with -x 10 -y 50 -x 20 should report "(20,50)", which pins that the later -x wins. I check host.Lines directly, not the earlier shown list, because these lines come from this new run. No other code file needs to change.